In the PKCS#11 signing code, listing certificates, resolving a certificate location or finding a signing certificate loads the PKCS#11 library in a `using` block and unloads it afterwards. Unloading finalizes the library, but the process keeps a cached, logged-in signing session that was opened against an earlier load. The next signing attempt can then reuse a session the token no longer recognises and fail, or act on stale state. Any operation that reloads the library should leave no stale cached session behind, so that signing after a certificate listing or lookup works reliably.

Several static entry points each take `Pkcs11Lock`, build a fresh `Pkcs11InteropFactories`, and load the library with `LoadPkcs11Library(..., AppType.MultiThreaded)` inside a `using`. These are `ResolvePublicCertificateLocation`, `GetPublicCertificates`, `GetPublicCertificateLocations`, the block near line 252 that resolves a slot, and `FindCertificate`. Separately, the class keeps a `cachedSession`, and there is already a `ClearSessionCacheLocked` helper that returns early when `cachedSession` is null and otherwise tears the cache down. It is meant to be called with the lock held. As far as I can tell, none of these load-and-dispose paths call it today.

The cause is the library lifecycle. Disposing the loaded library probably calls C_Finalize, and in PKCS#11 that invalidates every session handle opened by that process, including the one held in `cachedSession`. On the next load the library starts fresh, but our cache still points at the old handle and its login state. Whichever path later reuses the cache then works with a dead session. How reuse happens needs checking in the cached-session code, but the hazard is the same in every case.

The simplest fix is to clear the cache at the start of each locked block, before the new library instance is created. Doing it under `Pkcs11Lock` matches the "Locked" contract of the helper and prevents another thread from picking up the session between the check and the reload. I considered clearing after the `using` block instead. Clearing first is better because it also covers any earlier path I might have missed, and because the old session should be closed while its library is probably still loaded, before this method's own finalize. The other option is to keep a single long-lived library instance and reuse it in these methods. That would keep the cache valid, but it changes ownership and lifetime more widely than this fix needs. I also add a short comment above `ClearSessionCacheLocked` explaining why it runs before every reload.

On edge cases, the helper already returns at once when nothing is cached, so the extra calls cost nothing on cold paths. The trade-off is that the user may be asked for the PIN or log in again after a certificate listing. That is acceptable compared with a signing call failing on a dead session. I still need to confirm that the helper's teardown tolerates a session whose library has already been finalized, for example by catching errors on logout or close. If it does not, a stale handle could throw here instead.

A test should open a cached signing session, call `GetPublicCertificates` or `FindCertificate`, and then sign again. The second signature should succeed on a fresh session and not reuse the old handle. A second test should run a listing with no cached session and confirm it behaves exactly as before.